The A6 prescription PDF code is hard to read and maintain. Its shared state and helper closures go by meaningless names. The practice address block reaches the practice data through a field called `xqn`. The layout class is `ciq`, its scope field is `xoa`, and the header and issue-date callbacks are `xny` and `xnz`. Anyone touching the prescription header, footer or address layout has to trace what each of these means. I want them given descriptive names so the code reads for what it does. The rendered PDF output must stay exactly the same.

In this file, `BuildAddressColumn` on the practice address block builds three things from `xqn.praxis`. First it prints a centred practice name, falling back to `Inhaber` when `PraxisName` is blank. Then it prints a street/city line joined with bullets, followed by a contact line joined with pipes. Each line is skipped when all of its parts are blank. The code itself is fine. The problem is the field name `xqn`, whose meaning is unclear. It points to the shared `RezeptPdfScope`, which is the same object the layout class holds as `xoa`. Two different opaque names for one concept make it hard to see that both classes read the same practice, patient and colour data.

I'm renaming the field to `scope` on both the address block and the layout class, so the same object has the same name everywhere. I'm renaming `ciq` to `RezeptLayout`, which describes what it composes. The two callbacks on the scope become `headerLayers` and `issueDateColumn`, which is what they draw. I'm not pulling the praxis fields into locals or restructuring the methods. This stays a pure rename, so behaviour clearly can't shift. Every use has to change together: the field declarations in the partial classes, the comment that lists the closures, the construction in the prescription method, the callback assignments, and `ComposeRezeptBody` and the page loop. Any other partial parts of these classes still need a look for leftover references.

No edge case changes. The empty-name fallback, the skipped blank lines and the separators all behave as before. A test that renders a prescription and compares it against the output before the rename should come out identical. Good inputs would be a practice with no name and no contact data, and one with only a city. A successful build confirms no old identifier is left.